When the database page is opened without a database, the app should show the "No database provided" message and exit once the user dismisses it. Instead the page blocks the UI thread while waiting on the dialog. The dialog can never appear, so the app hangs instead of exiting.

In NavigationHelperLoadState, when the navigation parameter is null or empty, the handler builds a MessageDialog and calls ShowAsync().AsTask().Wait() before Application.Current.Exit(). The existing comment assumes Wait simply holds until the user dismisses the dialog. But this handler runs on the UI thread. The dialog needs that same thread to render and to complete its operation, so Wait probably never returns and the page hangs.

The fix is to make the handler async void and await ShowAsync. Exit still runs only after the dialog closes, and the early return stays. async void fits because this is an event handler with nothing to hand a task back to. The same blocking pattern sits in a LoadState handler in another file and should get the same fix. The app's semaphore, which is blocked with WaitOne, probably needs the same change to an awaitable wait. A test should navigate with an empty parameter and check that the dialog appears and Exit is reached only after it is dismissed.